The co-op mod hardcodes the player count of 4 in many places. Examples are the loops in LevelHooks that also query the pads owned by slots 1 to 3, and the per-slot arrays elsewhere. The slot count should come from one shared definition, so that changing it or reading it can't leave one spot out of step with the rest.

The three input hooks in LevelHooks each start the same way when CoopInput.Shares says the queried pad is shared. They walk slots 1 through 3 with a literal bound of 4, look up each slot's pad with CoopInput.PadOf, skip unowned pads (negative) and the pad already asked, and re-invoke orig for the others. The literal matches the slot count only by coincidence of value. Other code, such as the collision arrays, Palettes, and the MaxSlots constants, sizes things by slot as well. If the count ever differed, these loops would silently miss slots or index past them. Coop already owns the per-slot state (Players, SlotActive), so a Coop.Slots constant is the natural single source. I'm using it as the loop bound rather than something like Players.Length, because the other files use the same constant for array sizes.

The loops still start at 1, since slot 0 is the base input. Behaviour stays the same while the value is 4. Each loop still needs a check that PadOf accepts every slot below Coop.Slots. A test should confirm that a pad shared across the highest slot is still queried.